There is no check today that a damaged firmware file makes the flasher dialog report the failure. When the flash tools reject a bad image, the user should see the tools' error text in the log and the localized "error updating filter" status, so that a broken update never looks like a success.

The UI tests exercise the JALDENIX flasher, but nothing covers a firmware image the tools refuse. I want a test that builds a versions list pointing at a damaged hex stub and opens the flasher on it. The list is a small XML file in the temp folder with one control entry, version 1.3, whose filename href is the file URI of stubs/update/firmware_damaged.hex under the repo root. That gives VersionInfo a real URI to read without any network access. The stub probably needs a look to make sure the tools report a checksum fault on its third line.

ShowDialog blocks, so I open the flasher through Ui.OnModal. Inside, I wait until txtLog has some text, record the log and lblStatus, and close the dialog. I assert after the dialog is gone so a failure cannot leave it hanging. The test fixes two things: the log contains "ERROR: bad checksum at line 3", and the status equals localizedStrings.msg_error_updating_filter. Comparing against the resource string keeps it independent of UI language. Waiting only until the log is non-empty may catch partial output before the final status is set, so that is worth watching.